When temporary source table names are nested, every record still uses the first one pushed rather than the innermost, so work lands in the wrong table. Also, after an update changes a row's key fields, later updates or deletes of that same object no longer find the row.

Today `SourceName` returns `tempSourceName[0]` whenever the static list is non-empty. Pushing a second temporary name therefore has no effect until the first is removed. That breaks the natural nesting, where the innermost push should win. The list already behaves like a stack, so I return its last element, `tempSourceName[tempSourceName.Count - 1]`, and fix the comment to match. I keep the fallback to `origSourceName` when the list is empty. A test should push two names and expect the second, then pop one and expect the first.

In `Update`, the `WHERE` clause matches on the `@Key*` parameters, so the statement can move a row, for example from Mies 3 to Mies 4. Afterwards the object still holds the old key, so a second `Update` or a `Delete` would probably miss the row. Calling the existing `UpdateIdentity()` right after `engine.Execute()` should refresh the stored key. I still need to confirm that it does exactly that and has no other side effects. A test should change Mies, update twice, then delete, and check that the row is gone.